Aiming with a drag breaks when another finger is already resting on the screen. The touch handling only ever reads the first touch, so the second finger's drag goes nowhere. A drag by any finger should turn the aim, even while other fingers stay still.

In TouchController the loop walks from 0 to Input.touchCount, but inside it always calls Input.GetTouch(0). Every pass therefore handles the same first touch. If a finger is resting, that first touch is Stationary and never Began, so scroller never becomes true for the finger that is actually moving. The fix is to index with the loop variable. I want each touch checked on its own, not a special "pick the moving finger" rule. Other places that read touch 0 directly probably deserve a look as well.

The test should pin down that case. First Host.Press a resting point. Then, each frame, keep that point Stationary and add a second touch that Begins and then Moves steadily to the right. After the frames, mainAim's x position should be greater than where it started. With GetTouch(0) it would stay put.